When a grade sitting is saved, its stored 4-point score does not follow the letter grade. If a student's exam changes enough to move the letter, for example from C to B, the sitting's Diem_so probably keeps the old letter's value, and a newly added sitting may get no value at all. The 4-point score should always match the saved letter, as the conversion table defines it, for both new and rewritten sittings. Transcripts and GPA figures depend on it.

Today ThamSoThi passes obj.Diem_so straight into both the INSERT in ThemMoi_TELVILIODiemThi and the UPDATE in CapNhat_TELVILIODiemThi, with a negative value becoming NULL. The save path recomputes Diem_thi, TBCMH and Diem_chu, but whatever fills Diem_so on the object probably is not refreshed when the letter moves. So the row ends up with a current letter and a stale or missing 4-point score. The mapping from letter to score already lives in MARK_DiemQuyDoi.

I could try to recompute Diem_so in the business layer before saving. Instead I'll let the SQL look it up from the letter actually being written: a subquery on MARK_DiemQuyDoi filtered on Diem_chu = @Diem_chu. That keeps the two columns consistent wherever the object came from. A letter can appear in several rows of the conversion table, so I take TOP 1 ordered by Tu_diem DESC to get a single value. If the letter is empty or missing from the table, the subquery yields NULL, which is the same as the old "none" case. The @Diem_so parameter then goes out of ThamSoThi. It sits after @Lan_thi, so Params(1) is still Lan_thi and the override in the update keeps working. Locked sittings are still skipped by the Locked = 0 condition.

The test should cover both paths. First, an update: SV01's exam goes from 7 to 8, which by the weighting makes TBCMH 7.6, a B, and Diem_so must be 3 rather than C's 2. Second, an insert: a new sitting 2 scored 10 gives 9, an A, worth 4. The test helper that reads a sitting needs to select Diem_so as well.